After a Facebook login, the code that saves the user's Facebook email and display name to PlayFab uses numbered locals, `request1` and `request2`. These names are noise and make the block harder to read. A tidy-up is wanted, with no change in behaviour.

Right now each of the two sequential try blocks builds its own request. The first builds an UpdateUserDataRequest holding the "FacebookEmail" entry and passes it to PlayFabClientAPI.UpdateUserData. The second builds an UpdateUserTitleDisplayNameRequest from the trimmed first and last name and passes it to UpdateUserTitleDisplayName. The locals are named `request1` and `request2`, as if they had to be told apart. They don't, because each one lives only inside its own try block's braces.

Since those scopes are sibling blocks and not nested, C# lets both be called `request` without a conflict. I'd rather do that than pull the calls into helper methods or declare one shared variable outside the blocks. Either of those would change the structure more than a naming fix needs. I'll probably check that nothing in the enclosing method already declares a `request` that would clash. Nothing else has to change, and the existing login tests should still pass unchanged, since behaviour is identical.